When a playlist sync is cancelled or fails partway through downloading a playlist's items, the monitor still records the new cloud timestamp, or adds the new playlist entry, as if it had succeeded. The next sync then sees nothing to do and keeps the stale or missing items. An interrupted playlist download should be retried on the next sync instead of being treated as done.

Right now SyncPlaylists changes local state before calling SyncPlaylist. For a new playlist, it adds playlistConfig to _params.Playlists and sets changed. For an existing playlist whose cloud timestamp is newer, or whose local file is missing, it sets playlistConfig.LastChange to playlist.Timestamp. The comment relies on an exception from SyncPlaylist skipping the later Save. That does not cover every path. If SyncPlaylist reports failure without throwing, or if a later playlist in the same loop succeeds and a Save runs anyway, the in-memory LastChange or the new entry gets written to disk. The cloud then looks already synced, and the comparison playlistConfig.LastChange < playlist.Timestamp never fires again.

SyncPlaylist probably already returns a bool for success, so I will update state only when it returns true: add the entry, or set LastChange, and set changed. I prefer this to a try/catch that rolls the state back, because the state never goes wrong in the first place, and a failure reported through the return value is handled the same way as an exception. The comment gets rewritten to match.

The test should serve a newer timestamp, cancel on the "Download playlist" progress message, and check that LastChange keeps its old value. A following uncancelled sync should then return true and store the new timestamp. The test helper that cancels on " di " becomes a general CancelOn that takes the text to match.